The stats sub-event pages (Temperature, Diaper, Bottle, Bath, Sleep) are half-way between XAML-loaded views and views built in code, and the pieces no longer fit together. Constructors, component setup and tooltip-template helpers are defined in more than one place. The Temperature chart tooltip points at a loader that does not fit the code-built page. The Sleep page's save-graph action expects the breast-feed view model, so saving a sleep chart does nothing. I want each stats page to build cleanly with one setup path. Tooltips should read "title - amount" everywhere, and saving the Sleep graph should work.

The Temperature view builds its chart in code. It creates the SfChart, the line series, bindings to TotalTemperatureEvents and a zoom/pan behaviour. The same file still carries the XAML-era pieces: a [XamlCompilation] attribute, a constructor that calls InitializeComponent, and a SaveGraph handler that calls TotalEventBarChart.SaveToFile. The tooltip is set with new DataTemplate(LoadTooltipTemplate). Diaper and Bottle each keep their own constructor plus private CreateToolTipTemplate/CreateTooltipTemplate and FindStyle copies. Bath keeps a __InitComponentRuntime that calls LoadFromXaml and FindByName. These probably collide with members the other partial halves now provide. The Temperature tooltip loader probably no longer matches how the page is built.

I don't want to patch each view with its own tweaks. I'll drop the per-file constructors, the XamlCompilation attributes and the duplicated helpers. Temperature then uses the shared CreateToolTipTemplate(), and Diaper switches to the same spelling. Where that shared helper lives, and how its no-argument form picks Temperature's title, still needs a look. The constructor and the save handler for Temperature also need to exist exactly once somewhere. I'll confirm that before deleting these. Whatever replaces FindStyle must keep the lookup order of page resources, then application resources, then null. It must also keep the OneTime "Amount" binding, or the tooltips change behaviour. I'll remove the unused usings as I go.

Sleep needs two fixes. Its SaveGraph casts BindingContext to BreastFeedStatsViewModel, so the null check always skips saving. It also saves charts as BreastFeedEvent. I'll cast to SleepStatsViewModel, use SleepEvent, and set both series' TooltipTemplate in the constructor. Tests should construct each view without throwing. They should check that tooltip labels render "title - amount" with the ToolTipLabel style, or the default when the style is missing. They should also check that Sleep saves each visible chart.